Localized text on the record list page is looked up through a mix of key holders: most strings go through the `Localization.Render` keys, some through a fully qualified `Reference.Localization.Render`, and nearby pages such as contact import use yet another set. The app's string keys are being brought under one shared source, and this page has to follow. It should keep showing exactly the same toolbar labels, dialogs, toasts and filter names as today, in every language. The lookups should match the rest of the app, so one set of keys can be maintained and translated.

The list page builds a lot of user-facing text. Toolbar items are labelled Compact, Recycle Bin, Business Card Scanner and Import Contact. Bulk actions show toasts for invalid tasks, saved notes, entity assignment, deleted entities and a changed responsible user. The delete confirmation combines a title, a warning and a continue question with OK and Cancel. The screen mode and filter pickers have their own titles, and a tag filter gets a name like "Tags: vip,new". Every one of these calls `ToLocalized()` on a member of `Localization.Render`, and in the LEAD/CONTACT toolbar block on `Reference.Localization.Render`. The import page that belongs with it uses `MobileResources.TX_...` keys instead.

The goal is a single key source. The other pages already switch to `ResourceName`, including the new bulk view models (`ResourceName.Owner`, `ResourceName.ResponsibleUser`, `ResourceName.AddLink`, `ResourceName.ApplyMacro`). So here I move every lookup onto `ResourceName.<same member name>`. I keep the member names unchanged so each call still points to the same entry. I don't add aliases or a wrapper around the old holder. That would keep two sources alive, and the point is to end up with one.

The same block also compares `AlrivanServices.PlatformResolver.StandardApp` with `Reference.StandardApp.Mobile`. Since I'm already dropping the `Reference.` qualification there, I write it as `StandardApp.Mobile`. Before relying on that I need to check that the enum resolves without the prefix in this namespace. The row-tap handler also calls `Navigation.NavigateToDetails` with a named argument, `detailHeaderInfo:`. That name has to match the parameter in the current signature, which is probably `placeholderDetailHeaderInfo`. I'll confirm it against the extension method and not guess. A wrong named argument fails to compile, so it is easy to catch.

Edge cases are mostly about format strings. `EntityAssignment` and `ResponsibleUserChanged` are formatted with the user's email. `EntitiesDeletedToast` gets the plural object label. The tag filter name uses "{0}: {1}". If an entry under `ResourceName` had a different number of placeholders, `string.Format` would throw or drop the value at run time, not at build time. So I need to check that each moved key keeps its `{0}` placeholder in every language file. The delete dialog joins two strings with `Environment.NewLine`, and that stays as it is. Nothing else about the logic changes: selection is still cleared when the user confirms, `ExecuteWithRetry` gets the same loading texts, and the single-delete and bulk-delete branches are the same.

Other places still need a look. Any remaining uses of `Localization.Render`, `Reference.Localization.Render` or `MobileResources` elsewhere in the project have to move too, or the old holders can't go. Every key used here, such as `InvalidTaskWarning`, `LoadingBulkAccept`, `ChooseListView`, `Filters` and `Tags`, must exist under the new source with its translations carried over.

A test should check that each key this page uses resolves to a non-empty localized string under `ResourceName`. For the formatted keys it should confirm that formatting with their arguments gives the expected text, for example that the tag filter name still reads "Tags: a,b" for two tags. A build check covers the `NavigateToDetails` named argument and the `StandardApp` reference. A quick manual pass should confirm that the toolbar labels, the delete dialog and the toasts look the same as before.